The test helper that answers or closes dialog windows during a test is unreliable on Mono. There, the answer can run on the test's watcher thread instead of the window's own thread, and it can run before the window has finished loading. Tests then answer half-initialised dialogs or touch controls from the wrong thread. The helper should act on each window on that window's own loop, and only after the window is fully set up.

Today `Answering` runs the work while a background loop polls `Application.OpenForms` every 50 ms. It picks visible forms not yet handled and calls `window.Invoke` with a delegate that records the title and then either closes the window or passes it to `answer`. On .NET, `Invoke` marshals to the window's message loop. Mono's `Invoke` may run the delegate on the calling thread, though. Then the answer runs on the polling thread, possibly while the form's Load handler is still running, so controls the answer expects may not exist yet.

I'll use `BeginInvoke` and wait on it with `EndInvoke`. That posts the delegate to the window's queue, so it runs on the window's thread after already-queued messages, which probably include Load. The poller still blocks until the answer finishes, so behaviour stays synchronous. `BeginInvoke` needs a handle, so the poll also has to require `IsHandleCreated`. Otherwise a visible form without a handle could throw, or be marked handled and then skipped. I'll extend the comment to explain the posting. A test should pin down that an answer which reads state set in a dialog's Load sees that state, and that the title is recorded, on both runtimes.